In the weapons shop, tapping the left or right arrow twice quickly, within the card's short press animation, can push the weapon index past either end of the list. Browsing should always wrap around and land on a real weapon, however fast the player taps.

Right now each arrow tap starts a coroutine that plays the card's press animation, waits 0.12 s, and then does a bare contArmas-- or contArmas++. Any wrap-around logic probably sits in the tap handlers and runs when the tap happens. If a second tap arrives before the first coroutine finishes, both taps see the old index and both later step it with no bound. So from the end of the list the index runs past numeroMaximoObjetoParaVender, and from 0 it goes negative.

I could block input while the animation plays, but that would silently drop taps the player meant. Instead I make the step itself wrap inside the coroutine. Right gives (contArmas + 1) % numeroMaximoObjetoParaVender. Left gives contArmas - 1 when above 0, otherwise numeroMaximoObjetoParaVender - 1. Every delayed step then stays in range, whatever order the coroutines finish in. This assumes the count is at least 1, which I still need to check for every list. A test should give two overlapping right taps starting from the third of four heavy weapons and expect the index to wrap to 0. It should then give overlapping left taps that wrap back to 3 and check that the displayed sprite matches that weapon.